Some label controls on the Chinese medical record window have misspelled or inconsistently cased names, such as labeCurePlanX and LabelNoteX. Nearby labels follow the lowercase "label" prefix. These names make the controls hard to find and easy to mistype. The labels should follow the same naming convention as their neighbours, and the localized captions they show should not change.

The method that sets the static caption text gives each label its localized string from RS_ChineseMDS plus a colon. Two of the labels break the pattern. labeCurePlanX is missing an "l", and LabelNoteX starts with a capital letter, while every other field in the block uses the "labelXxx" form. The problem is only in the names. The captions themselves (RS_CurePlan and RS_NoteX) stay the same.

Renaming only the code-behind references would not compile. These are probably fields that the markup declares through x:Name, so the XAML has to be renamed at the same time. I also need to search the rest of the project for any other references to the old names. A partial fix, such as aliasing or leaving one spelling in place, would keep the inconsistency, so I'm renaming both outright. This matches the cleanup in the user-edit window, where numbered labels like label2 through label20 become descriptive names. A test, or at least a build and a quick look at the window, should confirm that the cure-plan and note labels still show their localized text followed by a colon.